The pooled node buffer and the node reference type it stores use names that mislead anyone reading them. The buffer's backing array is called `counts` but holds node references, not counts. Its add method takes arguments named `low` and `count` that are really a node and a LOD index. The reference type exposes its node and its LOD as `DE` and `De`, which differ only by letter case. This makes the leaf-refinement and candidate-scoring code hard to review. I want these renamed to say what they hold, with no change in behaviour.

Today `PooledBuffer` rents a `NodeRef[]` from an `ArrayPool<NodeRef>` and keeps it in a field called `counts`, with `_count` tracking how many slots are used. `Add` and `AddEntry` append after `EnsureCapacity`. `EnsureCapacity` doubles the length, or jumps straight to the needed size if doubling is not enough, then copies the items over and clears and returns the old array. `Clear`, `Dispose`, `AsSpan`, `AsSegment`, `CopyTo` and `ToList` all read from that same field. The logic is sound, but `counts` next to `_count` reads as if it were an array of counts. `AddEntry(StreamedNode low, int count)` makes it worse, because the node argument is called `low` and the LOD index is called `count`.

The bigger readability problem is in `NodeRef` itself. It exposes the node as `DE` and the LOD index as `De`. In the leaf loop, `leaf.De < leaf.DE.GetMaxLodIndex()` and `new NodeRef(leaf.DE, leaf.De + 1, 0)` can only be checked by staring at capitalisation. Why the names take this form is unclear, and they give no hint that one is a node and the other a LOD. The fix I want is a straight rename: the array becomes `_items`, matching the `_count`/`_pool` convention. The `AddEntry` parameters become `node` and `lod`. On `NodeRef`, `DE` becomes `Node` and `De` becomes `Lod`.

I considered two lighter options. One is to add doc comments. The other is to add well-named properties that forward to the old members and leave `DE`/`De` in place. Comments don't fix the call sites, where the confusion actually lives. Forwarding properties would leave two names for the same thing, and the case-only pair would stay available to trip people up. Since these are internal types, a full rename is cheap and leaves one clear name per concept.

Behaviour has to stay exactly the same. Every read and write of the array is swapped together, so nothing should silently keep using a stale field. The clearing before returning arrays to the pool, the `Math.Max(1, initialCap)` guard on the first rent, and the `false` passed to `Return` all stay as they are. The leaf loop keeps its branches unchanged. If `IsDecendant(leaf.Node)` holds, it adds a reference to the parent with LOD 0. Otherwise, if the LOD is below `GetMaxLodIndex()`, it adds the same node at the next LOD. I'll leave `IsDecendant`'s spelling alone to keep this change focused. One thing still needs a check: whether anything serialises or reflects over `NodeRef` by member name. If so, the rename would change its output. That is probably not the case for an internal struct, but I should confirm.

The `NodeRef` rename reaches beyond this file. The candidate code uses `entry.DE.HasLocks()` and `entry.DE.GetLodTriangleCount(entry.De)` in its scoring, net triangle count, distance score and resource-cost totals. It also calls `HasNodeObject` and `GetSelectedLod` on removed entries. All of those need the new names, along with the `NodeRef` definition itself. The compiler will flag any site I miss, which makes this kind of rename fairly low-risk.

For tests, a clean build is the main check. Beyond that, I want a test that adds enough entries to a `PooledBuffer` to force at least one growth. It should check that `AsSpan`, `ToList` and `AsSegment` return the entries in order with their node and LOD intact, and that `Clear` resets the count. A second test should run the leaf-refinement loop on a descendant leaf, a below-max leaf and a max-LOD leaf, and assert that the results match what the loop produced before the rename.